Several bugs in the merge puzzle game need fixing. The countdown shows nine minutes with the wrong zero padding. When a level fails, the game-over sound can play more than once, and the failure handling can run again after the level has already failed. After restarting, the failed state from the previous attempt carries over. Finally, the check for neighbouring mergeable tiles wrongly treats some high-numbered cell values as matches just because their last digit is 1 or 2. The outcome should be a correct timer, a single game-over response per failure, a clean state on restart, and neighbour matching limited to valid tile codes.

The timer formatting computes `min` and `sec` from `timer` and pads the minutes with a leading zero only when `min < 9`. That means exactly nine minutes takes the two-digit branch and displays without padding, while every other single-digit minute is padded. Changing the test to `min <= 9` makes every single-digit minute, including nine, get the same treatment. I keep the inner seconds branching as it is.

On failure, the first branch sets `canDetectTouch = false`, sets `stringNumber = 1`, plays "game_over" and sets `level_failed = true`. Nothing stops that block from running again on later frames, so the sound can repeat. I play the sound only when `level_failed` is still false. Setting the flag itself is harmless to repeat, so it can stay unconditional. The other failure path is gated on `isLevelFailed` and doesn't consult `level_failed`. As a result it can run after the first path has already failed the level, or run twice itself. I also require `!level_failed` there, so at most one failure response happens per attempt. I should check that the body of that `isLevelFailed` branch sets `level_failed` somewhere. If it doesn't, the guard stops it from overlapping with the first path but doesn't stop it repeating on its own.

The reset routine clears `row`, `col`, `canDetectTouch` and `isLevelFailed`, but not `level_failed`. With the new guards, a stale true value would silence the game-over sound and block the failure path on every later attempt. So `level_failed = false` has to be reset alongside `isLevelFailed`. I should confirm that no other entry point starts a level without going through that reset.

The neighbour scan checks the four orthogonal cells within the 5×5 bounds. It accepts a cell if its value mod 10 is 1 or 2, or if the value is 85. Many larger codes also end in 1 or 2 without being mergeable tiles of this kind. I restrict the mod-10 match to values below 100 or within 361–392 inclusive, and keep the explicit 85 case separate. The rule lives in four copies, one per direction. A helper would be tidier, but the four parallel copies are the existing pattern here, so I apply the identical condition to each and check that the indices match per direction. The boundaries also need care: 99, 100, 361 and 392 behave as intended, and values such as 101 or 402 are now excluded.

Tests should cover the following. The timer at 9:05 and at 10:05 shows the expected padding. A failed level triggers exactly one game-over sound and one run of the failure path. A restart clears the failed state so the next failure plays the sound again. In the neighbour scan, 85 and codes like 21, 371 and 392 are detected, while 101 and 402 are not.